When the attribute table switches from one feature layer to another, the grid can still hold the previous layer's rows, columns or binding, and the hidden FID column can misbehave after a swap. Switching layers should always show only the new layer's attributes.

Today the layer setter unhooks events and then binds the new layer. It only binds directly for layers under 10000 rows, and larger ones are probably paged. It never empties dgViewTable first, so columns that were added by hand, or an old DataSource, can survive into the new layer's view. That is most likely when the binding path changes between a directly bound layer and a paged one. The cleanup path removes _fidField from the old layer's DataTable and then sets it to null. HiddenFIDColumn looks the column up by that name, and a null name likely throws or fails the lookup.

So I set DataSource to null and clear Columns before binding, and I reset _fidField to string.Empty rather than null. I prefer this to guarding every lookup. A test should swap from a small layer to a paged layer, such as an unread shapefile, and back, then assert that the grid columns match only the current layer and that the FID handling doesn't throw.